Shader cache handling keeps its own private copy of how much free space a build needs, the 60 GB the build's settings step asks for, and relies on Disk's folder-deleting helper, which is going away. If the build's requirement changes, the shader cache space check quietly falls out of step, and any difference in how folders are deleted would make clearing or moving caches behave unlike the rest of the launcher. Shader caches should check against the same build-space figure the rest of the launcher uses. They should also delete folders the same way everywhere else does: links removed but not what they point to, read-only files included.

ShaderCaches has several places that delete a tree. Clear measures the cache folder first, because it is gone afterwards, and then deletes it. The move path deletes an empty target the new folder already has. When a copy fails, it removes the half-written copy, since the game would trust a partial cache. The undo path either deletes the target, or deletes the source and then moves the target back. All of these call Disk.DeleteTree. Before copying across drives, the move also refuses with CachesKept.NoSpace when the free room is below the cache bytes plus a private BuildBytes constant. That constant copies the settings step's 60 GB by hand.

The duplicated number is the real hazard. I'll point the check at SystemRequirements.BuildSpace so there is one source for the build's space need. I will keep the comparison exactly as it is, a strict room < bytes + space, so the boundary does not move. The delete helper is leaving Disk, and Disk.FreeWork is switching too, so ShaderCaches calls Toolchains.DeleteTree instead. That helper must keep the semantics the shader code relies on. A link is removed, never its target. Read-only files are deleted. A missing path is a no-op. A plain file at the path is deleted. I still need to confirm Toolchains' version really does all four. A cache folder that is a link into another game folder would be catastrophic to follow. The catch around the partial-copy cleanup filters IOException and UnauthorizedAccessException, so it needs a look to confirm the shared helper still throws only those.

Tests should pin the space check against the shared figure, not a literal. Free room one byte short of bytes plus the build space gives NoSpace, and exactly equal proceeds. Clear on a cache folder that is a link should leave the linked folder intact. A read-only file inside the caches should still be cleared. Clearing a game with no cache folder should do nothing and not throw.